When a touch that began on a button is canceled by the system, for example by an incoming call or a gesture interruption, the button never gets a release and stays stuck pressed, because `touchBegan` is never cleared for that finger. Canceled touches should release the button as an "up outside the button" event in both button-handling paths. The text cursor should also stay solid and not blink.

In both touch-handling routines, a finger whose `touchBegan[touch.fingerId]` is set gets cleared only on `TouchPhase.Ended`. That path returns `UP_ON_DOWN_RECT`. `TouchPhase.Canceled` is handled only in the other branch, for fingers that pressed another button, as the comment there says. So if the OS cancels the finger that is holding this button, the flag stays true and the button never sees an up event. I add a Canceled check beside the Ended check in both places. It clears the flag and returns `UP_OUT_OF_BUTTON`, not `UP_ON_DOWN_RECT`, because a canceled touch should not count as a click. That matches how the other branch already treats cancellation. I also reword the old comment, since cancellation is no longer limited to fingers on other buttons. The two routines appear to duplicate this logic, so both need the same fix or the bug stays in one of them.

Separately, `cursorFlashSpeed` is set to -1 to stop blinking. I switch it to 0, which the new comment treats as non-blinking. I should confirm the skin's cursor handling treats zero that way. A test should start a touch on the button, send a Canceled phase, and expect `UP_OUT_OF_BUTTON` with the finger's `touchBegan` cleared. A following Began should then work normally.